The camera command verbs and camera model values go by mismatched, cryptic names, such as "cset" and "GBNotFound", which makes calling code hard to read. Give them clear, consistent names and update every user to match, with no change in behaviour.

In this file, the InitSpec constructor defaults its model to EOSModel.GBNotFound. The default camera settings list builds a CameraCommand with Verb.cset to set "SaveTo" to "Computer". Elsewhere the same kind of operation goes by names like PROPERTY_SETVALSTR and PROPERTY_GET, so one action carries several spellings. The enums are being renamed to readable members: SetProperty, DropAnchor, SetRelativeToAnchor and EOS_NOT_FOUND. Once that happens, these references no longer compile, so this file has to follow.

The fix here is a straight substitution: cset becomes SetProperty and GBNotFound becomes EOS_NOT_FOUND. I keep the arguments ("SaveTo", "Computer") and the other defaults exactly as they are. I am not keeping aliases for the old names, because two spellings are what made this confusing in the first place. The other users of the verbs, such as the bracketing builders, need the same update. Anything that persists or parses these names as strings probably also needs a look. A test should check that InitSpec still defaults to the not-found model and that the default command still sets SaveTo to Computer.